Pinging over ICMP has two problems. When the target is an IPv6 address, setting the TTL fails or never takes effect, because it is always applied at the IPv4 option level. With large payloads, the receive buffer can be smaller than the reply, so the reply is cut off or the read fails. The ping should honour TTL for both address families and take in the whole reply, whatever the payload size.

At present the ping code sets IpTimeToLive with SocketOptionLevel.IP no matter what kind of address remoteAddress is. For an IPv6 socket that option level is wrong. I pick the level from the address family: IP for InterNetwork, IPv6 for anything else. That matches the existing split where remoteEP is built from IPAddress.Any or IPv6Any. Reusing the same option name at the IPv6 level probably maps to the hop limit, but I still need to check that on each target platform. The receive side always allocates a fixed 1024-byte datagram. The send buffer is already sized as Math.Max(28 + data.Length, 56), so a payload larger than about a thousand bytes produces a reply that cannot fit. I size the receive buffer with the same 28-byte header allowance and keep 1024 as the floor, so small pings behave as before.

The IcmpSocket class in the other file has the same two patterns and needs the same fixes. Tests should ping an IPv6 loopback with a custom TTL without an exception. They should also send a payload larger than 1024 bytes and check that the echoed data comes back intact.